When Bible compare mode is on, the first column of a chapter should come from the Bible chosen as the "From" Bible. Today the chapter page is built from whichever Bible the chapter object belongs to. Viewing a chapter of another Bible therefore leads with the wrong translation. The comparison should read the same no matter which Bible's chapter is opened.

Right now GetChapterHTML builds its page from its own Bible's verses. It caches the result under a key made of BibleCollection.Generation, BibleCompareModeON, BibleCompareMainToBibleID, ShowReferenceLinksUnderVerses and ChapterDisplayType. The key never looks at BibleCompareMainBibleID. So in compare mode a chapter of a non-main Bible puts itself in the first column, even though the From Bible should lead.

The simplest fix is to delegate early. When compare mode is on and BibleCompareMainBibleID differs from this chapter's bible.BibleID, I return the same book and chapter of the main Bible, indexed through BibleCollection.Instance. That chapter then builds and caches the page itself, so each compare page lives in one cache and I don't need to add the main ID to the key. I guard with BibleCompareMainBibleID < bibles.Count so a stale preference after a Bible is removed falls back to the current behaviour. Delegation assumes the main Bible has the same book and chapter indices; that probably holds for these collections, but it is worth a look. A test should open a chapter of a non-main Bible in compare mode and check that its HTML matches the main Bible's chapter.